Several things on the stock window behave wrongly. During an Excel import, the progress percentage can run past 100 or fail when the sheet's data does not start on row 1. A product that appears twice in the same sheet is either added as two separate items or has its first quantity overwritten instead of summed. Generating a barcode for an item with no article rewrites the article of every item whose article is blank. And when saving a new row fails on the search or duplicates tab, the unsaved row stays on screen.

The import loop walks the used range of the sheet and skips rows whose sheet row number is below startRow. The total it reports progress against is rows.Count - startRow + 1, which mixes a count of used rows with a sheet row number. The two only agree when the used range begins at sheet row 1. When the range starts lower, the figure is wrong. When startRow lies past the last used row, the total is zero or negative, so the percentage can go past 100 or divide by zero. I'll count the rows the same way the loop filters them: rows whose RowNumber() is at or above startRow. The progress then matches the work actually done, wherever the range begins.

Duplicates inside one sheet have two separate causes. For a product already in the database, existingItemsDict holds the stored (Id, quantity). Each matching sheet row computes stored quantity plus imported quantity and queues an update. A second row for the same product therefore starts again from the stored value, and its update replaces the first one rather than adding to it. Writing the new total back into existingItemsDict under the same lookup key makes each later row build on the running total. rowsToUpdate still gets one entry per sheet row for that Id, each with a larger total. That is correct only if the updates are applied in list order, which I still need to confirm in the apply step.

For a product not in the database, every occurrence currently falls into the new-record branch and is added to rowsToImport, so the item is created twice. I'll keep a dictionary keyed by the same (Товар, Артикул) pair that points at the StockRow already queued. A repeat occurrence then adds its quantity to that row's Property1 and counts as an update instead of a second import. This relies on Property1 holding text that decimal.Parse accepts. It is set from mappedValues["Наличие"], which is probably the same text importedQuantity was parsed from, but that needs checking. The sum is written back with ToString in the current culture. A test should import a sheet where one product appears twice, once when it already exists and once when it does not. In both cases it should end with a single item holding the summed quantity, and the progress should reach exactly 100 for a sheet whose data starts below row 1.

The barcode handler rewrites every Stock row whose Property6 equals the old article. That spreading is intentional, so all categories stay in step for a real article. An empty old article, though, matches every blank row. I'll change the condition to select the row by Id, plus rows sharing the old article only when that article is not empty. This keeps the shared-article behaviour, always covers the selected row, and stops a blank from pulling in unrelated rows. It needs a new $Id parameter from selectedItem.Id. A test should give one of several blank-article rows a barcode and check that only that row changes. A second case should confirm that a non-empty article is still updated everywhere it appears.

In the failed-save handler, a row with Id 0 should be dropped from _searchResultData or _duplicatesResultData. The check compares categoryName against the tab titles, but on those tabs categoryName now holds the row's own category, so the check never matches. I'll take the title from selectedTab's Header and compare that instead, using a null-conditional so a missing tab simply skips the cleanup.

The other edits in this round are not needed by these fixes. They cover BCrypt password checking, local-time month bounds, clearing results on a retry, and sign display for expenses.